The main form names its connection status label and its six PTZ move and zoom buttons label6 and button3 through button8. Their click handlers are button3_Click through button8_Click. From the name alone you cannot tell which control shows the status or which button pans left or zooms out. That makes the code-behind and the UI tests hard to read and easy to get wrong. The controls and their handlers should be renamed after what they do. Layout, text and behaviour must stay exactly as they are, and the tests must keep finding the controls.

In the designer code for MainForm, the label in gbStatus that shows "Not connected" in red is label6. The six buttons in gbPTZControl are button3 ("Left"), button4 ("Right"), button5 ("Up"), button6 ("Down"), button7 ("+") and button8 ("-"). Each one wires Click to a handler named after the button. The code-behind sets label6.Text on connect, on connection failure and on disconnect, and label6.ForeColor on connect and on disconnect. The handlers call PanTilt with a motion value and then zero. None of this is wrong at runtime. The problem is that nothing in the code says what the controls are for.

I'll give them names that follow the prefixes the form already uses: gb for group boxes, cb for combo boxes, bt for buttons, lb for lbFrames. So label6 becomes lbStatus. The buttons become btLeft, btRight, btUp, btDown, btZoomIn and btZoomOut, going by their Text and what their handlers send. The rename has to stay consistent in four places in the designer file: the construction in InitializeComponent, the Controls.Add calls on gbStatus and gbPTZControl, the property blocks including the Name string, and the private field declarations at the bottom. Locations, sizes, TabIndex values, text and colours stay as they are.

The Name string matters as much as the field name. The UI tests find controls with Ui.Find by that string, for example Ui.Find<Label>(form, "label6"). If only the field changed, the tests would stop finding the label. So the Name properties become "lbStatus", "btLeft" and so on. The tests that check "Connected", "Not connected", "Connection failed", "Disconnected" and the green ForeColor then need to look up "lbStatus".

The Click wiring in the designer points at handler names. I'll rename the handlers in the code-behind to btLeft_Click, btRight_Click, btUp_Click, btDown_Click, btZoomIn_Click and btZoomOut_Click. The designer's EventHandler lines must change in the same step, or the build breaks. The PTZ test calls these handlers by name through Ui.Call, so its list of handler strings changes to the new names. All references to label6 in the connect and disconnect code become lbStatus. While I'm in the code-behind, I'll rename the frame counter field i to framecount. The connect code has a local loop variable also called i, which hides the field and is confusing.

I'm deliberately not doing a broader cleanup. button1, button2, label1, label2 and label7 also have generic names. Renaming them means tracing what each one does and touching more tests, and that belongs in separate, reviewable steps. This change is limited to the status label and the PTZ control group. The form uses a ComponentResourceManager, so the .resx probably needs a quick check for any entries keyed by the old control names. The texts here are set inline, so I don't expect any. I should also search the project for other string references to "label6" or "buttonN_Click".

For tests, the existing ones already cover what matters once they use the new names. The status label reads "Not connected" at startup and "Connected" in green after connecting. A failed login shows "Connection failed". Disconnecting shows "Disconnected". All six move and zoom handlers can be invoked by their new names. If these pass, the Name strings, handler wiring and field references all line up, and behaviour has not changed.